Applying the project's migrations to a fresh SQLite database should create the seven core App tables. Rolling back to the first migration, "Initial", should remove them all again. Today that is not possible, because "Initial" is not a usable migration.

The Initial class derives from Migration but only has an empty constructor. It does not override Up, which is abstract on Migration, so the class probably does not even compile. It also has no DbContext or Migration attribute. EF Core discovers migrations through those attributes, so it cannot tie Initial to AbpCoreDbContext, give it an id, or resolve the name "Initial" as a target. I will make Initial an empty baseline: add both attributes and give Up and Down empty bodies. Migrating down to it then means "undo everything after the start", which is the rollback I need. I could move table creation into Initial instead, but then rolling back to it would leave the tables in place.

The id I assign, 20260623083000_Initial, must sort before AddCoreModuleEntities' id. I still need to check that id, or the order breaks. AddCoreModuleEntities also needs a real Up that creates the seven tables, and the context needs a SQLite configuration. A test should migrate a temp database, assert there are 7 tables whose names start with App, then migrate to "Initial" and assert there are 0.